DesignComponent does not build: canSuppress, getOwner, isOwnedBy and isSuppressed are marked as overrides, but the base class probably has no matching virtual members to override. The class should compile again, keep its current defaults, and still let derived components replace these methods.

Each of these four methods is declared with override, yet they look like implementations of the component or workspace-ownership contract rather than overrides of anything in the replicatable base class. The compiler rejects an override with no virtual member beneath it. The bodies are fine. canSuppress and isSuppressed return false, getOwner returns the stored workspace, and isOwnedBy compares this.workspace with the argument using Equals, which still throws after terminate because the field is then null. Only the modifiers are wrong.

I am making them virtual rather than dropping the modifier. The false defaults read like hooks that subclasses are meant to override, and a plain method would break any derived override. Making them explicit interface implementations would also break those overrides. Other classes need the same fix. Methods that were sealed override, such as in the parameter class, become plain members, and abstract override becomes abstract. To test this, I should check that the project builds, that a subclass overriding isSuppressed is called when the object is used through its interface, and that getOwner and isOwnedBy behave as before.